In the Variable record's assoc methods (the IPersistentMap one and the Associative one), the symbol-key check goes through an extra scratch local that is declared separately and then assigned inside the conditional. This makes the truthiness test hard to read and easy to get wrong when editing. I want both methods to test the result of the identical? call directly, with exactly the same behavior as today.

Both assoc overloads call the identical? function (through const__10) with const__0 and the key. They store the result in isSymbol, copy it into a separately declared local obj inside the ternary, and then apply the Clojure truthiness rule: null or false means falsy. When the value is falsy, they build a new Variable that keeps this.symbol and puts k/v into __extmap through const__11. When it is truthy, they build one with v as the new symbol and leave __extmap unchanged. The obj local adds nothing, because isSymbol already holds the value and is never reassigned. So I will drop obj and run the same null check, bool type check and bool cast on isSymbol directly.

This is purely a readability cleanup. The branches, the constructor helpers (__interop_ctor_17986/17987 and 17989/17990) and the return casts all stay the same. Truthiness must still be preserved exactly: a non-bool non-null value counts as truthy, and a boxed false counts as falsy. The evaluation order also stays the same, since isSymbol is computed before the return in both versions. A test should assoc the symbol key and check that the symbol is replaced and extmap is untouched. It should also assoc some other key and check that it lands in the extmap while the symbol stays the same, for both interfaces.